On the contractors screen, once the activity has been recreated from a saved state, every list reload brings back the old saved search word. New searches and the refresh after a delete show results for that stale word. The saved word should be restored only once after recreation, so later searches are honoured.

Right now the constructor-side setup keeps the saved `bundle` in a field. `ReloadContractors` reads `lastSearchedWord` from that field whenever it is non-null. Nothing ever clears the field, so after a recreation it stays set for the life of the activity. Every reload, whether from a new search or after a delete, overwrites `lastSearchedWord` with the restored value, and the user's current search is lost. The comments even describe this override as intended behaviour.

The smallest fix is to consume the bundle. I read the word once and then set `bundle` to null, so later reloads keep whatever `lastSearchedWord` the search path sets. I could copy the word into `lastSearchedWord` at setup time instead. But the comment says `ReloadContractors` is where restoration happens, and clearing the field there keeps the flow in one place. The null-coalescing default to an empty string stays the same. I also update both comments to say the bundle is read on the first reload only. A test should recreate the activity with a saved word, then run a new search, and check that the second reload uses the new word rather than the restored one.